In the owner-draw code that paints a firmware set's display name, the measured size is held in a variable called releaseSize. It actually holds the bold number/name text, so the name misleads anyone reading the layout math. It should be named for what it measures, with drawing behaviour left exactly as it is.

In this paint handler, MeasureString measures set.DisplayName(DisplayedDevice) in boldFont within numberRect.Size. The result goes into releaseSize. That value then sets numberRect.Height and centres numberRect.Y inside e.Bounds. Nothing about a release is measured here; the text is the number/name string drawn into numberRect. The name probably dates from copying a neighbouring block, and it makes the centring arithmetic look as if it uses the wrong rectangle's height. I rename it to numberSize so it matches numberRect and numberText.

This is only a rename. The MeasureString call, the truncation that uses charactersFitted, the height assignment and the vertical centring all keep the same expressions. The only change is which local name they read, so no edge case moves. I need to update every use of the variable within that block. A test doesn't apply beyond confirming it compiles and the row renders the same. The same clean-up is happening in other files, such as presenceChanged and m_camLoadModelIndex, and it keeps this consistent with those.